The IFC importer has two problems. When importing type products or empty corridors, any failure is caught and discarded, so nothing shows up in the import log and users cannot tell why an object is missing. Separately, the length-unit name comes out wrong. When the SI prefix is NANO the name is empty, and otherwise a NONE prefix gets turned into text in front of the unit name. Failures should be recorded against the object that caused them, and unit names should be correct.

Right now the loop that calls ExtensionImport_IfcTypeProduct.DocumentImport for each type product has a bare catch with an empty body. The empty-corridor import, which adds a corridor by name through CorridorCollection.Add and then calls FinishObjectImport, has the same kind of catch. Per-item isolation is the right idea, because one bad type or corridor should not stop the rest. But the comments admit that this leaves no log entry. I will keep the try/catch structure and capture the exception. The catch will report it through Civil3DEvent.AddErrorEvent with the offending IFC entity (itp or corridor) and ex.Message. Rethrowing would break the isolation, so logging is the right step. The comments need updating so they no longer claim the failure is silent.

The unit-name bug comes from an operator-precedence slip combined with the wrong enum value. The ternary takes in the whole concatenation, and it tests NANO. That makes a nanometre unit come out as an empty name, while an unprefixed unit reads something like "NONE" followed by the unit name. The correct expression uses "" when Prefix is NONE, uses the prefix text otherwise, and always appends length.Name. Tests should check three cases: an unprefixed metre gives just the name, a MILLI metre gives the prefix joined to the name, and a failing type product or corridor produces an error event rather than vanishing silently.